The grid control's repositioning methods are spelled "RepostionRefresh" and "RepostionDelete". The misspelling leaks into every form that edits or deletes rows through a grid. I want these calls to use the correct spelling, "Reposition", so the API reads properly and searches for "Reposition" find every use.

In this form, ItemGrid.RepostionRefresh() runs in the finally-style cleanup after the connection is closed and before RefreshGrid(). It also runs when the edit dialog reports Params.Done. ItemGrid.RepostionDelete() runs only when TransResult equals ErrorReturnResult.NoError. Behaviour is fine; the problem is purely the name. The same misspelled pair is called from many other forms across Goods, Miscellaneous, Accounts, Documents and the PCT window.

The grid method itself probably gets renamed. Any caller left on the old spelling would then stop compiling, so every call site has to move together rather than one form at a time. I could add the correctly spelled names and keep the old ones as forwarding aliases, but that would keep the typo alive. A straight rename is cleaner, and the compiler will flag any call I miss. The conditions and call order around each call stay exactly as they are. There is nothing new to unit-test; a clean build of the whole solution, plus a search for "Repostion" that finds nothing, is the check.